Google Calendar sync keeps a single sync token that both the normal-alarm calendar and the repeat-alarm calendar read and overwrite. Whichever calendar syncs second therefore uses a token from the other calendar, so changes can be missed. A deleted recurring event, for example, may not remove its repeat alarm. Each calendar should sync incrementally on its own, and a dead token on one should not force or break the other.

Today the sync routine runs twice in a row, first for NormalAlarmCalendarId and then for RepeatAlarmCalendarId. Both runs pass GoogleSyncToken to GetEventsAsync and then write their own nextToken back into it. That means the repeat calendar is queried with the normal calendar's token, and the next normal sync gets the repeat calendar's token. Google sync tokens are tied to one calendar, so this either misses deltas or triggers 410 and a full resync. The fix is to give each calendar its own token. The isRepeat flag is already passed in, so I pick the token from it when reading and when writing back. I'd rather do that than switch to a per-calendar-ID map, because the two settings slots fit the two fixed calendars. A settings property GoogleRepeatSyncToken is needed, ignored when null like the existing one, and the Core sync path needs the same edit.

Some edge cases stay as they are. An empty calendar ID still returns early without touching either token. A null token after a 410 clears only that calendar's token. The tests should configure both calendars and check two things. First, deleting a recurring event still removes the repeat alarm while a new normal event arrives, and both tokens end up saved. Second, a dead normal token is dropped and the next sync is full, while the repeat token survives.